The base generator has no single pass that turns a zone list into a laid-out base. Each zone in the list should be built in order. It should get its entity and a probability-drawn target budget. Its predefined, quest and premarkup buildings should be placed, and its budget spent. Its buildings should be spread apart inside an outline with lanes between their doors. The zones should then be chained so neighbours share a wall, with blockers on the doors between them. This needs to run as a coroutine, so generation can spread over frames and later steps have a finished layout to build on.

ShapeGenerator already has the pieces for a base layout: SeperateFromFirst pushes buildings apart, GenerateZoneShape draws an outline around them, SeperateConnectingByOrder chains zone outlines, and GenerateZonesPass produces the door shapes between zones. The gameplay generator can generate a building from a template, mark up a premarkup building, and run GenerateZone to spend a zone's budget. Nothing in this class drives them from a Balance.ZoneList, so I am adding a coroutine, Generate, that takes the list, the shape random and the PMRandom graph. The graph is not used here directly, because the gameplay generator already draws its own seeds from it.

For each ArcticZoneConfig I create a ZoneShape, add it to baseShape.zones, and register a ZoneEntity on baseEntity. The target budget comes from RandomChoiceProbability over TargetBudgets. That helper returns default when nothing has weight, so both a null TargetBudgets and a null draw must leave the target config null. I store the result in ChoosenTargetBudget. Predefined zone buildings are generated with their own budgets. The target's predefined buildings are generated the same way but flagged as quest buildings, and only if that list exists. The premarkup settings are the zone's list concatenated with the target's. They are skipped entirely when predefinedBuildingsOnly is set, and each setting is marked up count times. I wrap each zone in GenLog.Begin/End so the log shows which target was chosen.

After GenerateZone fills the rooms, I separate the buildings and compute the outline. The extrusion is the target's newZoneExtrusion when overrideZoneExtrusion is on, otherwise config.generationSettings.zoneExtrude. Then PrepareLanes runs. I yield after markup and after each zone so the work spreads across frames.

Chaining is the subtle part. SeperateConnectingByOrder moves only the zone outlines, so the buildings and lanes would be left behind. I could rebuild each zone's outline after chaining, but that would redo the extrusion and could shift the outline away from where the lanes were prepared. Instead I record every outline's Offset before chaining and move each zone's buildings and lanes by the difference afterwards. That keeps each zone internally consistent. Finally baseShape.shape becomes a BuildingShape whose InsideDoorShapes come from GenerateZonesPass, which is where the blockers between zones come from. The file needs the ArcticBase.MonoBehaviours.Generator namespace for the types it now touches.

Edge cases to watch: a target without predefined or premarkup lists, a zone without a target, and a zone that takes predefined buildings only. zconfig.buildings.predefined and premarkup are assumed non-null, which the balance data probably guarantees, but I should check. Inspection objects and characters depend on objects the builder spawns from markers, so they have to run after this pass. The caller's ordering still needs a look.

A test should pin down that the same seeds give the same layout. It should check that after chaining, each building keeps its position relative to its zone's outline, and that lanes move with them. It should confirm that predefinedBuildingsOnly skips premarkup while still placing predefined buildings, and that a target with overrideZoneExtrusion changes the outline's extrusion.